Several leaderboard rows display incorrectly. A row's tier image can disagree with the trophy score printed in that same row. When a row without a valid rank is reused in the scrolling list, a stale top-three medal can remain visible and the rank label can stay hidden. The "double down" arrow for large rank drops also goes to the wrong rows. Each row's tier image, rank indicator and rank-change arrow should match the data it currently shows, so players see consistent information.

Today SetTierImage looks up the tier through the TierTable using rankData.Score. The setup path, however, calls SetTrophyScore with a score passed in, and that value may differ from the stored profile's score or come before rankData is refreshed. The image and the printed number can then disagree. I want the tier to follow the number in the row. So I'll keep that score in a field, tierScore, assign it where SetTrophyScore is called and before SetTierImage runs, and have the lookup use it. I prefer this to re-reading rankData because the displayed value is what the player compares against. Any other path that calls SetTierImage would need tierScore set first, and that still needs a look.

SetRankingSprite returns early when ranking is zero or negative, before the loop that deactivates the listRank medal objects. Because these items are pooled scroll entries, a row that last showed rank one to three keeps its medal when it is reused for an unranked entry. The label may also still be hidden from the medal case. I'll move the deactivation loop ahead of the guard, and in the guard branch re-enable myRankingLabel's GameObject before clearing its text.

In the rank-down branch, the double-down choice compares changeRank against doubleDown_Value. I'm changing the test to compare changeRank against the negated threshold, inclusive at the boundary. Before relying on this, I need to check the sign conventions of changeRank in this branch and of doubleDown_Value. Tests should cover an unranked row reused after a top-three row, a row whose passed score differs from rankData.Score, and rank drops on both sides of the threshold and exactly at it.